The Arabic glyph shaper uses misleading names in its lam-alef handling. The constant for code point 0x0644 is named after hamzah, but 0x0644 is lam. The flag that marks a lam-alef ligature is also named after hamzah, yet it is set for plain alef and alef-with-madda too. Anyone reading or fixing the joining logic is pointed at the wrong letter. The names should say what the code does: recognise lam and mark that a lam-alef ligature was produced. Shaping output must not change, so this is purely a readability fix.

Right now, inside the shaping loop, a local constant `hamzahChar` holds 0x0644 and a local bool `hasHamzah` starts false. When the current character equals that constant and the next character is one of U+0622, U+0623, U+0625 or U+0627, the code swaps in the matching ligature (65269, 65271, 65273 or 65275) and advances `currentPosition` past the alef. It then sets `hasHamzah`. Later the flag forces `NextCharacterState` back to `STATE.sInitial` in two branches of the case switch and again just before the glyph is mapped. After that the flag is cleared for the next pass.

The behaviour matches the comments, which already talk about lam and lam-alef ligatures. The names do not match. 0x0644 is lam, not hamzah. The flag is set for all four alef forms, and two of those (U+0622 and U+0627) carry no hamza at all. So the name describes neither the trigger nor the meaning. Its real job is to record that a lam-alef ligature was emitted, because such a ligature never joins the following letter. I'm renaming the constant to `lamChar` and the flag to `hasLamAlef`. Adding a comment next to the old names would leave the code still saying the wrong thing at every use. Folding the flag away or restructuring the join logic would change behaviour, and that is not what this is for.

Every reference has to move together, or the code won't compile. That means the declarations, the lam comparison, the four assignments in the alef branches, the two checks inside the switch, and the final check and reset. Both names are locals in this method, so probably nothing outside it refers to them, but a quick search for the old identifiers is worth doing. The same cleanup is renaming unclear locals and a field in a few other classes. None of those touch this file.

Since nothing should behave differently, a test should compare shaped output before and after. It should cover lam followed by each of the four alef forms, a lam followed by a non-alef letter, and a lam-alef at the very end of the text, where the end-of-text branch runs. It should also check that the letter after a ligature still gets the initial form.